When an evaluation cannot be opened because it relies on features that aren't available, the loader reports `MissingFeature`. That reads as if the evaluation itself were incomplete. The success value is spelled `Ok`. The load results should say plainly that unavailable features were used, and success should be spelled `OK`. Callers and logs then describe the rejection correctly.

Today the loader works in a fixed order. It notifies `_callback.EvaluationModelLoaded` first, then hands the template to `_evaluationMethodFeatureChecker`. When the check fails, it returns `LoadEvaluationResponse` with `LoadEvaluationResult.MissingFeature`; otherwise it returns `LoadEvaluationResult.Ok`. Both paths pass back `evaluationModel.AuditTrailLogger`. The problem is only naming. "MissingFeature" points at the evaluation when the real cause is that the evaluation or its template uses features that are not available here. So I rename the values to `UnavailableFeaturesUsed` and `OK`. I also update the comment about listeners being notified before the check, so it names the new value. Behaviour, ordering and the returned audit logger stay exactly as they are.

I'm renaming outright rather than keeping the old names as aliases. Aliases would leave two spellings in use and keep the misleading one alive. The enum declaration itself has to change in step. Every switch or comparison on these values across the project also needs a look, probably including UI message mapping. A test should pin that a rejected load yields `UnavailableFeaturesUsed` together with the audit logger. It should also pin that a successful load yields `OK`.